In the commission goods sheet form, deleting the last remaining commission leaves the deleted sheet's header and goods lines on screen. "修改" (Modify) then still enters edit mode against nothing. After the list is emptied, the form should show a blank sheet and refuse to modify.

When the form reloads after a delete, it takes the branch for a load that is not the first one. That branch only rebuilds `_DsMain` if the lookup returns a header row. When `ds.Tables[0]` comes back empty, as it does once the last commission is deleted, nothing is touched. The old header stays bound to fields such as `txtCommissionID`, and the old lines stay in `Tables[1]`, which feeds `devGridControl2`. The comment in that branch already says so. I'll add an else branch that clears both `_DsMain` tables, so the bound controls and the goods grid go blank. I'll also update the comment. Clearing the tables keeps the existing bindings alive, which I prefer to rebuilding the DataSet.

`ToolbarModify_Click` switches to `EditStatus.Edit` unconditionally. I'll make it return early when `_DsMain` is null or has no header rows, so "保存" stays disabled. The test extends the existing delete scenario. It deletes CA2 and asserts that the list, the commission ID text and the goods grid are empty. It then clicks Modify and checks that Save is still disabled.